When the alarm panel's connection type is set to RADIO and then switched to another type such as HTTP, the diagnostics checkbox should become visible again. A panel that stays stuck in the radio layout hides an option users need, so this behaviour needs a guarantee.

AlarmParameters2 changes its layout through the ConnectionType property. RADIO probably hides checkBoxDiagnostics, and the risk is that the setter only hides it and never shows it again for other types. I still need to check the setter's branches to confirm that every non-radio type sets the checkbox back to visible, rather than only the first assignment. A fix that only resets visibility inside the constructor would not help here, because the change happens at runtime. So I want a regression test that pins this round trip, next to the existing clock-panel tests in this class.

The test hosts the panel in a Form and calls Show before switching. In WinForms, Visible reports false for any control whose parent is not shown, so without a shown form the assertion would mean nothing. It sets RADIO and then HTTP, finds checkBoxDiagnostics by name with a recursive search, and uses Single() so a renamed or duplicated control fails loudly. The test asserts that the checkbox is visible.